Two input-handling problems in the advanced form. Uploading a text GAMMA table with more than 256 lines currently throws an exception instead of being refused like any other bad file; it should show the usual "GAMMA文件错误!" message and send nothing. Reading a module's FPGA version with a bad module address (outside the panel, or broadcast) opens the device before the address is checked. Invalid input should be rejected without touching the device.

The text gamma readers, ReadTxtGammaFile and the similar reader after it, parse one UInt16 per line into a fixed buffer. They return null for non-numeric or out-of-range lines but never check whether the buffer is already full, so line 257 writes past the end and throws. The doc comment even says this. I'll test index against buf.Length at the top of the loop in both readers and return null there. That way an overlong file goes down the same path as any malformed file, and the caller shows its existing error dialog. I'll put the check before the IsUInt16 test so any extra line is refused, even a blank or invalid one. Exactly 256 lines still fits, and shorter files still leave zeros. I'll update the comment to match. A test should append one line to a good 256-line upload, expect the single "GAMMA文件错误!" message, and see that tws_WriteGAMMAEx was not called again.

In the FPGA-version handler, OpenCommunication runs before the panel type is read and the module address is parsed and checked. Every validation failure after that returns early with the device probably left open. I'll move the open to just after the broadcast-address check, so it runs only once all address checks pass. A test should set ModuleAddress to "3,1", expect "模块地址错误", see no sys_OpenDev call, and check that m_hDevice stays -1.